Opening a device settings subpanel can fail when no recipient answers the device info request for the panel's BaseId. The panel then reads a response that never arrived. Instead, the panel should quietly skip loading the sleep time, the same way it does when the device is not alive.

Today the subpanel sends a DeviceMessage through WeakReferenceMessenger.Default, keyed by BaseId. Unless it is in design mode, it then reads getDeviceInfoMsg.Response.DeviceInfo straight away to decide whether the device is alive. If no recipient is registered for that BaseId, or the recipient does not reply, nothing sets the response. Reading Response then probably throws instead of leading to the early return. The fix is to check HasReceivedResponse before touching Response and to treat "no reply" exactly like "device not alive": return before calling GetWirelessRFDeviceSleepTime. I keep this as one short-circuited condition rather than wrapping the read in a try/catch. Missing replies are an expected state, not an error.

NotificationsPanelViewModel reads the same message the same way, so it gets the same guard. A test should send with no recipient registered for BaseId and check that the panel does not throw and does not query the communication hub.